The UI tests repeat the same steps to select and delete scenes in the scene panel, and the same Ctrl+Z steps to undo, across several test files. Each test that needs these actions copies the code. Those steps should be shared helpers so each test states its intent in one line and the copies cannot drift apart.

Right now one test builds an inline delete lambda. It takes the SenceEditor from FmSence.Instance, clicks the scene at the first index at point (120, 100), Ctrl+clicks the remaining indexes, and presses Delete. Another test repeats the same click, Ctrl+click and Delete sequence for scenes 1 and 2 with the indexes written in. Undo is also written out more than once as holding Control while sending Control|Z to the editor or the stage. I'm adding a static DeleteScenes(params int[]) to the test fixture, since it already holds scene helpers that run on the UI thread. An Undo(Control host) goes on Ui, next to Holding and Key.

I prefer params over an int[] argument so callers write DeleteScenes(0, 2, 3). It needs at least one index, because indexes[0] is read without a check. The fixture then needs System.Drawing and BelveVo. Callers switch over and drop imports they no longer use. The existing undo and delete assertions already cover this, so no new test is needed.